When printing is paused in the middle of a cycle and then resumed, the window can freeze. The resume waits for the unfinished cycle, and if that cycle needs a dialog answered it cannot finish. The count of labels still to print can also be out of step with what was really printed, so a resumed run may print one label too many or too few. Resuming should keep the window responsive, never let two runs print at once, and print exactly the remaining labels.

Today, when the state becomes Printing again, the UI thread calls Join on m_printingThread before it builds the parameters and starts a new thread. The old thread only stops at the top of its loop, so after a pause it may still be inside a portion, box or pallet step. If that step needs the UI thread, probably for a dialog, the UI thread is stuck in Join and neither side can move on. The count is a second problem. The worker decrements its own parameters.RequiredLabels, but m_needToPrintLabels is only decremented later inside EventLoop.InvokeAsync. So the parameters built on resume can read a count that is still too high.

I'll keep building the parameters on the UI thread, because building them can show input dialogs. The wait for the previous thread moves into the new thread, and it reads m_needToPrintLabels only after that wait. For this to be right, the worker must decrement m_needToPrintLabels itself, alongside RequiredLabels and before the journal record. Only the UpdateLabels call stays on the UI thread. A timeout on the existing Join would not help: it would either block the UI anyway or let two threads overlap.

The old thread also has to stop even when the state is back to Printing after a quick pause and resume, otherwise it would keep printing beside the new one. So its loop also checks that m_printingThread is still the current thread. Several quick resumes then form a chain in which each thread waits for the one before it. The count is now written from a worker thread, which seems fine because only one worker runs at a time, but the other places that read it still need a look. A test should pause during a cycle and resume at once, then check that the UI stays responsive, that no two cycles overlap, and that the total printed equals the original count.